When a sect changes its national policy, the chronicle currently records it as a general politics event. As a result, policy shifts can't be told apart from other political news when filtering or reading the world log. Policy changes should be recorded under their own event category.

In the plan-change branch, once a sect adopts a new NationalAction, the code posts an event with WorldEventType.Politics. The message already says "调整方针" with the policy label, an optional target country and the reason. The event type no longer matches this wording now that the event categories are being made more specific. Elsewhere in the same effort, territory capture and withdrawal events become ProvinceChanged, collapse becomes Extinction, and secret-realm openings become SecretRealm. I'm switching this call to the dedicated Policy value and leaving the message, the actor and target ids, the capital province, and the LastPlanChangeDay bookkeeping as they are.

I still need to check that Policy exists in the WorldEventType enum. I also need to check anything that switches on Politics, such as chronicle filters, UI icons or serialized saves, because those may be expecting these messages. A test should trigger a plan change and assert that exactly one event is emitted with type Policy, the sect's id, and the target country id.